After a cable is pulled mid-download, the failure page should let the user press Next to reconnect and start over, arriving at the first step again just as Restart does. Starting over should behave the same whether the driver was never opened or was just closed.

Right now this method clears the step with ShowStep(null) and then branches on coms.ConnectionStatus. Connected re-runs OnConnectionStatusChanged so that the download repeats. Unstarted calls coms.OpenGdcDrv() directly. Anything else calls CloseGdcDrv(). After a disconnect, closing the driver probably leaves the status at Unstarted, and the status-change handler then starts over. So a fresh start arrives by two different routes: a direct open here, or the handler after a close. Those two routes could drift apart.

I will send Unstarted through OnConnectionStatusChanged, the same as Connected, and keep CloseGdcDrv for every other state. That gives the handler sole ownership of opening and restarting. I still need to check that the handler really opens the driver when the status is Unstarted, or the Restart path will stall. The pulled-cable test should press Next instead of Restart and still wait for Step10Control.